The test files group their tests under comments like "Job 6: checkpoints", which number the sections. These numbers refer to a scheme nobody reading the tests can see, and they run out of order across files. The section comments should simply name the feature under test so the files read on their own.

Right now PlayerTests splits its tests with comments such as "Job 6: checkpoints", "Job 9: PlyerController", "Job 10: InputManager" and "Job 11: FPCotnroler". MenuTests does the same with Jobs 1–5, 7 and 8. The numbers are the only thing tying the sections together, and they mean nothing inside the code. Split across two files they also look like gaps: Player has 6, 9, 10, 11 and Menu skips 6. I'll drop the numbering and make each comment a plain header in a "---- Name ----" style that keeps the feature or class name.

I'm keeping the class names exactly as the code spells them, PlyerController and FPCotnroler, because the headers should match the types being tested. Why those names are spelled that way is unclear, but this isn't the place to change it. MenuTests gets the same treatment so both files look alike. Only comments change and no test body is touched, so behaviour stays the same and there's no new test to write.